When a SQL script ends with a closing "GO" line, the script runners split it into batches and also try to execute the empty or whitespace-only piece that follows. The same happens when applying update patches. Scripts that end in GO, or are otherwise well formed, should run cleanly, with blank batches skipped.

Right now RunSQLCode and the two methods after it split the script with Regex.Split on "GO\r\n". Each resulting string goes into a fresh SqlCommand, and the strings run in order on the same connection. A script that ends with "GO" followed by CRLF leaves an empty string as the last element. A blank line between two GO lines leaves a whitespace-only element. Both of these get sent as command text, which probably makes the server call fail. The fix I want is to drop blank parts before the loop by filtering with string.IsNullOrWhiteSpace. I'm not changing the split itself, so LF-only scripts still run as a single batch. I'll update the comment to say that blank parts are skipped.

The update code has the same loop over wbp.SqlCode. It gets the same filter, plus a guard that treats a null SqlCode as empty, and it needs a using directive for System.Linq. Tests should cover a script ending in GO+CRLF, a blank batch between two GO lines, and a null patch SQL. In each case only the non-blank batches should execute.